NativeBindingHelpers exposes each of its operations twice: under a plain name and under an unclear coded alias such as _57fdf9f_909. The SDK manager and the audio and video support bridges call the coded aliases. That makes the call sites hard to read and keeps two parallel surfaces alive. Every caller should use the readable names, and the duplicate aliases should go away.

Right now Beldenix calls NativeBindingHelpers through its coded aliases at four places. Dispose calls _57fdf9f_912(true) and _57fdf9f_903. The string helpers GetStringFromCsc and GetCscString call _57fdf9f_909 and _57fdf9f_910. The Update loop calls _57fdf9f_1041. Each alias is a one-line forwarder, in turn to SetNativeBound, CaptureMainThread, PtrToString, StringToPtr and PumpMainThread. The class comment says the generated bindings use the coded names and the support code uses the plain ones. In practice the support audio and video bridges also use the aliases, including _57fdf9f_917, _57fdf9f_921 and _57fdf9f_919 for IsMainThread, RunOnMainThread and CallNative.

I could keep the aliases and only switch this file, but that leaves dead forwarders and the misleading comment in place. So I switch every caller to the plain names, delete all the alias methods, and trim that sentence from the comment. The arguments stay identical, including thisFrameOnly true in GetCscString, so behaviour does not change. The NativeHandle field _57fdf9f_2633 is a separate member and stays as it is. Once the aliases are gone, any remaining caller will fail to compile. The build, plus a quick grep for _57fdf9f_ calls into NativeBindingHelpers, is the real check. A smoke test should confirm that strings round-trip and that queued main-thread work still drains in Update.